The fake business user service only serves the sample list of business users. Adding, editing, deleting a user, changing a user's subscription and fetching business extensions are not available, so those screens cannot run against the fake infrastructure. They should all work there with plausible successful results, so the business user management flows can be developed and demoed without a backend.

Today FakeBusinessUserService, a partial class implementing IBusinessUserService, answers only the listing call with sample data. The add, update, delete and subscription-update operations and GetExtensions are also part of the service contract. They probably need an implementation here, either because the interface requires them or because the fake-backed app has nothing sensible behind those actions. Other fakes are being filled in alongside this one, such as orders, payment history, contacts hub and token refresh, so this is part of making the fake environment complete.

I keep this fake stateless. AddBusinessUserAsync returns success with a fresh Guid. Update, delete and subscription update just report success. Nothing is stored, so the list stays the sample list. I say that in a doc comment so nobody expects edits to show up. Adding in-memory state would mean more behaviour to keep correct, and nothing needs it yet. GetExtensions returns one default BusinessExtensionDto per item from BusinessUserFakeData.GetBusinessExtensions(), so the count matches the sample users, probably as the real mapping does. A test should check that every call succeeds, that the add returns a non-empty Guid, and that the extension count equals the sample count.